In the Edit form, the X/Y/Z rows of the translate and origin group boxes are laid out badly. Each text box is wide enough to run underneath the label of the next axis, so the "Y" and "Z" captions are partly covered by the field before them. The X label also slightly overlaps its own field. The three fields should sit cleanly side by side, each with its label fully visible just to its left and even spacing along the row. Both groups should look identical so the two coordinate rows line up.

Working out the current coordinates of the translate row shows the problem. lblTranslateX sits at x 6 with a size of 17, so it ends at 23. tbTranslateX starts at 22, so the label and field already overlap by a pixel. tbTranslateX is 70 wide and runs to 92, but lblTranslateY starts at 83. The Y label therefore lies partly under the X text box. The same thing happens between tbTranslateY, which runs from 99 to 169, and lblTranslateZ at 158. tbTranslateZ ends at 244. The origin row uses exactly the same numbers for lblOriginX through tbOriginZ, so it has the same overlaps.

The cause is simply that the text boxes are too wide for the spacing between the label positions. The labels were placed at a stride of about 76, but each field was given 70 pixels after a label that itself needs 17. There is no room for both in that stride.

I could fix this in two ways. One is to keep the 70-pixel fields and push every label and field further right. That makes the row longer than its current 244, and I would then have to check and probably enlarge the group boxes and possibly the form. The other is to shrink the fields and rebalance the row. I am choosing the second. Each text box becomes 50 wide, and every axis follows one pattern: the label, a 2-pixel gap, the 50-pixel box, then a 7-pixel gap to the next label. That puts the labels at 5, 81 and 157 and the boxes at 24, 100 and 176, so the row ends at 226. A 76-pixel stride repeats cleanly, and the row ends up shorter than before, so whatever space the group box gives it now should still be enough.

I also considered putting each row in a TableLayoutPanel or FlowLayoutPanel so spacing is computed at runtime. That is a larger restructuring of designer code for two short rows. Fixed coordinates match how the rest of this form is built, so I'm staying with them.

There are a few edge cases. The labels are AutoSize, and the 17-pixel width reflects the current font. A larger font or a different DPI scaling could widen them past the 2-pixel gap again, so this fix depends on the form keeping its present font. A 50-pixel box shows fewer characters, so long decimal values may scroll inside the field. Whether that is acceptable depends on the typical coordinate magnitudes, which I should check against how values are formatted into these boxes. Names and TabIndex values stay the same, so tab order and any code that reads tbTranslateX, tbOriginZ and the rest are unaffected. The rotate group box keeps its own layout; I should glance at it to decide whether it needs the same treatment. I should also check that btnMoveOrigin, which follows the origin fields, does not rely on the old right edge at 244.

This is pure layout, so the main check is visual: open the form and confirm the Y and Z captions are fully readable in both groups. If automated coverage is wanted, a small test could instantiate the form and assert two things. Within each of the two group boxes, no label's bounds intersect any text box's bounds. The translate and origin rows also use identical X positions and widths, so they stay aligned.